When a role enters the game and its quest list arrives with nothing accepted, the daily loop quest should be taken for it at once. The client should ask the server to accept it directly, so the player does not have to find and accept it by hand each day. Nothing currently guards this: if it broke, players would quietly lose their daily loop quest on entering. A regression test covering the entering path is wanted.

The existing quest tests build small server tables, open a Play session and read what the client sends back. The neighbouring test checks which templates RefreshCanAcceptQuest and GetCanAcceptData offer. No test yet covers what the client does on its own when SS2C_Quest.NotifyInitQuest arrives. The auto-accept of the daily loop quest probably lives in the quest logic's init handling. Since only this test file changes, I expect the behaviour to exist already and only need pinning down. If the test fails, that handling still needs a look.

For the setup I need one template that looks like a daily loop quest: logic type 4, display type 3, minimum level 1. The daily allowance comes from role limit 33 with an upper value of 10, so the accept is not blocked by a used-up count. I clear QuestLogic and set SetNeedRefreshAcceptData(true) to mimic a fresh role whose acceptable quests are not yet worked out. That exercises the path where the list is rebuilt during init rather than reused. Then I send an empty NotifyInitQuest, with no accepted quests. The assertion is that the next client message is a C2SS_Quest.RequestDirectAccept for quest 4. That needs a new alias for C2SS_Quest beside the other proto aliases. A later test could cover the case where the limit is already reached.